Several page and control code-behind files look up XAML elements with the generic FindByName<T> call and then cast the result again with "as" to the same type. The second cast does nothing, adds noise and trips "redundant cast" warnings. These duplicate casts should be cleaned up across the codebase, and the lookups and wiring they feed should keep working exactly as before.

In the wizard page, SetUpNavigation looks up BackButton, ForwardButton and RegisterButton. Each lookup uses FindByName<Miberio.Controls.Activ8ClickableLabel> and then applies "as Miberio.Controls.Activ8ClickableLabel" to a value that already has that static type. ShowPage does the same with FindByName<StackLayout> for ContentPlaceHolder. The generic overload already returns T, so the "as" cannot change the type, and it cannot change whether the value is null either. Dropping it changes no behaviour. The call after each lookup, such as setting ClickAction or reading content.Children, still gets the same reference. It also still throws a NullReferenceException if a name is missing from the XAML, as it does today.

The same pattern shows up in the category view constructor, with _header, _categoryTitle, _trackers and _disclosure. Other files probably have it too, so I should search for "FindByName<" followed by an "as" cast and clean those up as well. One alternative is to use the x:Name-generated fields directly. That is a larger change that touches XAML codegen assumptions, so I keep the scope to removing the casts. No new test is needed beyond making sure the project builds and the wizard navigation and category expand/collapse still work.